In the static wrappers around the native XMLUtil calls, the local holding the native return code is named `success`. Yet zero is what means success, and it needed a comment to say so. The name invites readers to misread the error check, so it should describe what the value actually is.

WriteTag and WriteValueNode each call into XMLUtil, store the int they get back in a local called `success`, and throw XMLUtilException when it isn't zero. The logic is correct. The problem is the name: "success != 0" reads as "not successful is nonzero", and that is backwards. WriteTag carries a comment explaining that zero means success, which is there only because the name misleads. Renaming the local to `result` makes the comparison plain and lets that comment go. I'm keeping the comment that says the native result code is dropped, because it is still true.

I'm deliberately not changing behaviour here. I could pass the code into the exception, but that changes what callers receive, and it is a separate decision. The same idea of naming things for what they are fits the nearby rename of the CapturedInfoController local from `stream` to `controller`. Since nothing observable changes, existing tests that cover a nonzero native return throwing XMLUtilException should still pass unchanged.